The report-type and cluster-type values are hard to read and named inconsistently across the client. The same multi-page book type is spelled differently in different places, which does not match what the UI and comments call it. I want the values to use plain names such as Book, Set and Sheet for report types, applied everywhere, with the book rules working exactly as they do today.

In this window, `ImageDb.ReportType.Document` drives three things. In `Window_Loaded`, a paged source is rejected with `La.MultiPageMessage2` when it has fewer than two pages (`2 > MultiPageImage.Pages`) and `ImageChangeMode` is false. A label branch picks `La.TxtSetType`. And `menuItemDeleteRecord_Click` applies the stricter row check (`2 >= SheetsList.Items.Count`) outside replace mode. The Japanese comment already calls this case Book, and other code switches on `LEDGERS`, `DRAWINGSET` and `DRAWING`, so the same concept goes by different names. Since the enum members are being renamed to `Book`, `Set` and `Sheet`, I point these references at `Book` and update the English comments to match. I keep every condition and message the same. This is a rename, not a change in behaviour.

Some of the same work is needed elsewhere: the `ClusterType` members get readable names too (`KeyboardText`, `Action`, `Image`, `Unknown` and others), and every caller must compile against the new names. In the label branch, the `Book` case produces `TxtSetType`. I leave that logic as it is, but it is worth checking against the unseen first condition. Tests should confirm that a Book with a single page and no replace mode is still rejected, that two pages are accepted, and that deletion in a Book is still refused when two or fewer rows remain, while other types only need one.